In career mode, winning on every tenth day currently throws away the usual +2 target increase and sets the target to the round timer plus five. That makes the target jump. Instead, the tenth day should give the round five more seconds, and the target should keep its normal +2 rise.

In the ScoreBoard's career branch, the target first rises by 2 through CareerModeTarget + 2. Then, when TotalDaysCount % 10 == 0, the code sets CareerModeTarget to CareerModeTimer + 5. That assignment overwrites the raised target with a value taken from the timer, which is a different quantity. The test pins this down: starting at day 9 with target 40, the target ends at 65. The intent is for the tenth-day bonus to land on the timer. So I'll change that assignment to add 5 to CareerModeTimer and leave CareerModeTarget alone. I won't move the bonus elsewhere, because the day check already sits right here.

I need to check that TotalDaysCount has already been incremented when this check runs, since the test loads day 9 and expects the bonus. The test should assert both values together: target 42 and timer 65. Separately, the off-by-one Random.Range calls in the gameplay panels get fixed so that every set and drink can be drawn. The order test should cover those too.